The E6 socket wrapper handles reconnection badly. After the peer closes gracefully, the socket is left in place, so the next connect runs against a dead socket instead of a fresh one. Asking to connect while already connected does not simply succeed. Reconnecting should work in both cases.

Today Receive treats a zero-byte read as a graceful shutdown. It sets disconnectedMessage but leaves `wrapped` alone. The failure path in the catch probably disposes the socket, and Connect only builds a new System.Net.Sockets.Socket when `wrapped` is null. So after a peer close, Connect tries to reuse a socket that is already shut down. The simplest fix is to call Dispose when the result is 0, so a graceful close is handled like any other failure. I expect Dispose to null `wrapped`, which makes Connect create a new socket; I still need to check that it does. The opposite case matters too. If `wrapped` is still connected, Connect should return true with an empty failMessage and not try to connect again on a live socket.

A test should connect, then connect again and confirm the same live socket still sends. It should then close the peer, see Receive return 0, and check that a later Connect succeeds on a new socket. Handshake retry with fresh connections depends on this too.